Report classes in the Vip area, such as the member sale item detail report, keep everything in one file: the SQL builder and parameters, the totals expression, the default sort, the DTO and the grid column rights logic. That makes the query logic hard to find and to change, and it makes the standard parts hard to keep consistent with sibling reports. The query-specific code should stand on its own. The declarative and boilerplate parts should live apart from it. Report output, totals, sort order and which columns each operator sees must not change.

Today RptVipPlusSaleItemDetailAppService holds several things in one class. It builds a VipSettingService in its constructor and keeps it in _sysVipSet. It returns a totals expression that sums sale_qnty, sale_money and avg_amt but leaves cost_amt out. It sorts by "sale_money desc" by default. The same file also declares RptVipPlusSaleItemDetailDTO, with date converters on oper_date and birthday. It also declares the grid column control, which adds cost_amt at order index 15 and avg_amt at order index 16. It adds those two columns only when the operator holds the SourcePrice or CostPrice right. Otherwise the columns are absent from the grid, not merely hidden.

I want this file to hold only the hand-written query work: the SQL builder and the parameter binding. Everything else should sit in a companion part. C# partial classes do this without touching any caller, so the service and the grid column control both become partial here. The alternative the code suggests is a base class or helper for the totals and sort. That does not fit, because each report has its own totals and sort strings and already overrides them from BaseReportAppService. What needs to move is where those overrides live, not how they are dispatched. The sibling reports, the can-detail service, the promotion sum query and the member sale query item detail DTO, are being reshaped the same way, so this report should match them.

Several pieces leave this file and must reappear elsewhere, or the build breaks or the behaviour shifts. GetSqlString may still read _sysVipSet, so I need to check that. If it does, the field and its initialisation have to exist in the other part. A partial class may have only one parameterless constructor, so that constructor has to live in exactly one place. The gridFlag field goes away here, but the constructor that takes gridFlag stays and still assigns it. That means the field must be declared in the companion part of the grid column control. The DTO is still the generic argument of BaseReportAppService, so its full definition has to move intact. That includes the JsonConverter attributes, and the Newtonsoft and common using directives that the new file will need.

The DealColumnsWithOperRights override must keep every detail. It calls base first. It uses the fixed order indexes 15 and 16. It checks the two rights with OR. It uses formatter "price" with sortable "1" for the cost column, and "amount" with sortable "0" for the margin column. Both columns still carry the possibly null gridFlag when the parameterless constructor is used. I should not fix that null flag while moving the code. This is a relocation, and changing column behaviour would mix concerns.

Some edge cases matter. An override must not end up in both parts, or the compiler will reject it. The doc comments that explain the semantics should travel with the code. These include that cost_amt is a unit cost and is not totalled, that 'B' rows are negative so returns sort last, and that the issuing branch can differ from the sale branch. Any leftover using directives here, such as those for the VipSettingService types, can probably go if nothing in this file uses them any more. I will confirm that by building.

A test should pin down the observable behaviour. GetSumSqlString should return the same three sums. GetDefaultSort should return "sale_money desc". DealColumnsWithOperRights should add cost_amt and avg_amt at indexes 15 and 16 only when the operator holds one of the two price rights, and add neither otherwise. Serialising the DTO should still format oper_date and birthday through EvmetorDateTimeConverter. Constructing the grid control with a flag should stamp that flag on the added columns.